The startup onboarding window no longer builds against the current entitlement, security and onboarding-coordinator APIs. It refers to namespaces by partial paths that resolve to the wrong place. It also uses enum member names and named arguments that these APIs no longer have. The window must compile again while keeping its onboarding behaviour. The activation input should still be cleared only when the code matches no known family. A rejected confirmation should still show its error and leave NorraVio Free available. This matters because the onboarding window is the first thing a teacher sees, and the app cannot ship while it fails to build.

In the activation path, the window builds an `OfflineEntitlementDiscoveryContext` through `Infrastructure.Entitlements` and compares the code family through `Security.Entitlements`. Both are partial namespace paths, so C# resolves them relative to the enclosing namespace. If the window sits under a namespace such as `NorraVio.WinUI` that has its own `Infrastructure` or `Security` child, those partial paths probably resolve there and fail. I will fully qualify both with `global::NorraVio...` so they always point at the intended types, no matter what sibling namespaces exist. A `using` alias would also work, but it would spread the fix away from the two call sites.

Several member names the window uses are gone. The "no known code" family member is now `ActivationCodeFamily.Invalid`. The two `EntitlementStatus` members used in the confirmation check have also been renamed. I will map them to the current members, and I need to check that mapping against the enum definitions instead of assuming it. The outcomes must stay as they are. An unrecognised code clears the input, while other validation failures keep it so the teacher can correct the file or code. A non-accepted confirmation clears the input and shows the error message. The `UpdateSelection` call also still passes the old named arguments `defaultModelRoot` and `aiSetupMode`. I will rename them to `modelFolder` and `setupMode` and pass the same values as before. In the automatic-setup callback, I will call `DispatcherQueue.TryEnqueue` directly without the `_ =` discard. Its bool result is ignored either way, so behaviour does not change.

Other callers of these renamed APIs may need the same treatment, and I should search the project for them. Tests should cover three cases. An invalid-family code clears the activation input. A family that is recognised but fails validation leaves the input intact. A confirmation whose status falls outside the accepted pair clears the input and shows the Free-remains-available message.